Level designers write monster and trap parameters as comma-separated numbers like "1,-1" or "0,1.5,1". On machines whose system locale uses a comma as the decimal separator, these strings are parsed wrongly or throw, so enemies and traps misbehave. Parsing should give the same result on every locale. A stomp on the chestnut monster should also not crash when no player is attached.

The chestnut monster's stomp handler splits Information on commas. It calls float.Parse on each field with no culture, so the parse follows the current thread culture. In a locale like German, "1.5" can come back as a much larger number or throw, and thresholds such as the Size comparison or the damage factor fed to Dodelta stop meaning what the designer wrote. Setting the thread culture globally would also fix it, but it would hide the dependency and could affect unrelated UI formatting. Passing CultureInfo.InvariantCulture at each parse site keeps the format explicit. The same fix goes into the helicopter, the laser (including where it builds a string from a float with ToString, which must match), Traps, Traps_怪物 and the brick script. Other files probably need the same treatment.

The else branch calls Mini_Jump through HealthCollider?.player without a null check on player. The if branch already uses ?. there, so the else branch should too. A test should run under a comma-decimal culture and check that "1,-1" yields a threshold of 1 and a factor of -1. It should also check that a decimal value such as "1.5" parses as 1.5.